When a nest uses more than one stock, its calculated material price and weight reflect only the last stock in its results, and the others are silently dropped. Bids come out underpriced. A nest's totals should cover every stock it uses.

Today the extension method builds a fresh BidCalculation. For an active nest it loops over nest.Results and assigns each result's FobPrice, InstallPrice, FobWeight and InstallWeight into the NestedMaterial and NestedWeight fields. Because the loop assigns and does not add, each pass overwrites the one before, so only the last result survives. The comment even states this. The fix is to accumulate with += into the fresh BidCalculation. I'll rely on those fields starting at zero, which I should probably confirm. An empty Results list or an inactive nest still leaves the empty total.

The document-side RecalculateNest has the same overwrite loop, and its summary comment states this too. It has to change in step, or the two paths will disagree. A test should put two stocks into one nest, costing 100 and 50, and assert that Recalculate's SubTotal is 150, not the last stock's 50.